The method that reads Zip-backed mapping entries from a config XML file is cluttered. It declares a `folder` variable from the config path that is never used. Its loops over `Variable` and `MappingEntry` nodes cast each item to `XmlNode` again on every attribute lookup. I want this cleaned up so the method is easier to read, while its output stays exactly the same.

The method loads the config into an `XmlDocument` with `XmlResolver` set to null. It builds a dictionary that maps bracketed variable names like "[ContentName]" to their values, with later duplicates overriding earlier ones. It then walks `MappingEntry` nodes whose `LocationType` is 'Zip' and reads `PhysicalLocation` and `VirtualPath`. Both loops use `var` over the result of `SelectNodes`. That returns a non-generic `XmlNodeList`, so the loop variable is typed `object`, and every `SelectSingleNode` call needs a `((XmlNode)x)` cast. Typing the foreach variable as `XmlNode` moves that cast to one implicit place per iteration and removes the repeated casts. A LINQ `Cast<XmlNode>()` would also work, but the explicit foreach type is the smaller change.

The `folder` local, computed with `Path.GetDirectoryName(config)`, is not used anywhere in the lines I'm touching. I should check the rest of the method before deleting it. If something further down uses it, removing it won't compile. None of this changes behaviour: missing attributes still throw the same `NullReferenceException` on `.Value`. A test that checks variable substitution and Zip-only filtering should pass unchanged.